An RwComboBox with the F3 filter window turned on needs a regression test for the whole keyboard flow. Pressing F3 in the combo box should open the filter window. Its grid should take its columns from the configured field set, starting 품번, 품명, 규격. Typing a search term should narrow the grid. ArrowDown then Enter should move the chosen row to the lower list. A second Enter should close the window, write the code to the bound object, raise ValueChanged, and show the item name in the box. Without a test, this flow can break unnoticed.

The combo box already renders an `.rw-window` and shows or hides it by toggling `d-none`. The existing save test asserts that it is hidden afterwards. No test yet drives the F3 path, where `UseFilterWindow` and `FilterFieldName` are set, from start to end. I want one test that covers the column setup, opening, searching, keyboard selection and the final binding. Any of those steps could regress without the others failing.

The search grid probably filters asynchronously. The grid tests now wait for the search results with `WaitForAssertion` instead of asserting straight after the input event. So the checks that wait on asynchronous updates here should be a `WaitForAssertion` as well. That applies to the column headers that come from the "ItemMaster.Search" field set, to the filtered rows, to the row count after the first Enter, and to the bound `ItemCode`. The text box calls the `rwtext_setvalue` JS function when it writes its value. In a bUnit context that call must be set up to return true, or the final display update will throw.

I drive the search through the `RwTextBox` whose `Path` is "Search". I call `UI_To_ItemValue("철판")` on it rather than hunting for a raw input event, because that is the path the component itself uses to push typed text into its item. For the filtered rows I take the first cell of each data row and apply `Distinct`. The grid may repeat a code across rows, and what matters is that only RM-3001 is left. The keys are sent to the search input: ArrowDown as a keydown, Enter as a keyup. That split mirrors the events the component probably listens for. After the first Enter, the data row count should be 2. That is the match in the upper grid plus the copy in the lower list. The window must stay open at that point.

After the second Enter, the test should pin down four things. `line.ItemCode` is "RM-3001". The `ValueChanged` callback received "RM-3001". The window has `d-none` again. The combo box input's value attribute shows the display field, "철판 2T", not the code.